The control settings page no longer matches the shared controller, page and gun-type definitions the rest of the settings views rely on. It asks for its controller with the old TCP/BL connect modes and gates the move-speed row on a "None" page. It also maps the water-gun toggle from an "Analog" gun type. The page should use the same simulator/real connection, main-page check and water-gun type as its sibling views, so it builds and behaves consistently.

The control page currently picks its controller with `GlobeValue.IsSimulator ? ConnectMode.TCP : ConnectMode.BL`. Each sibling view uses a different pair: Simulator/Robomaster, Simulator/ControllerPort, TCPMode/USBMode, Test/Normal, SIMULATOR/Normal, Simulator/Entity. The other settings and calibration views are moving to a single `ConnectMode.UnReal : ConnectMode.Real` choice. This page should follow the same rule, so the factory probably hands every view the same controller instance.

Two further references need aligning. The move-speed row is shown when `GetCurrState()` returns `BRIRERELAppPage.None` or `SinglePlayer`. The system page uses `BRIRERELBoot` for the same idea and the display page uses `Top`. The sibling views are switching to `BRIRERELAppPage.Main` plus `SinglePlayer`, and this page should check `Main` too. Its comment needs to say "main page". The gun-mode branch maps `BRIRERELGunType.Analog` to toggle type 1. That should read `WaterGun`, which matches what the node is: the water-gun mode toggle.

I also add a namespace-scope `using InfoShow = COMMON.InfoShow;` inside the namespace, as the sibling files do. The bare name `InfoShow` is probably ambiguous from within `Module.Setting.View` once these changes land, though that still needs a look. Other files in the module need the same updates, including the system view's `zhHans` → `zh` language checks. A test should confirm that the move-speed node is active on the main page and in single player and hidden elsewhere. It should also confirm that a water-gun fire mode selects toggle type 1, and that the simulator flag picks the matching connect mode.